The dictionary wrapper classes reach the GP Power Tools dictionary in inconsistent, verbose ways: some use a long fully qualified path, others a separate global path. They should all reach it one uniform, readable way, with no change to which tables, forms, windows or scripts they resolve.

Right now the MBS_XMLTableList table wrapper sets wrappedTable through the fully qualified Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root.Dictionary, either from Tables directly when formName is null or from Forms[formName].Tables. The class already sits inside that namespace, so plain root.Dictionary names the same member. Sibling wrappers are in the same state, and the MBS_CustomFieldLine wrapper goes through global::Microsoft.Dexterity.Applications.GpPowerTools.Dictionary, which is a different route entirely. I'll shorten every reference to root.Dictionary. I won't add a new helper property, because root is already the shared entry point.

The technical names such as "MBS_XMLTableList" must stay byte-for-byte identical, since the comments say their casing has to match the dictionary. Two things still need a look. First, no nested type or member called root should shadow the namespace-level one. Second, I should confirm that GpPowerTools.Dictionary and root.Dictionary are probably the same dictionary, so the custom-field wrapper keeps its behaviour. The rest of the wrapper files need the same edit. A test should check that both the form-less and the form-scoped lookups still return the expected table.